On the Security page, changing a user's password does not work: it expects a "Security" table holding the users' module-0 rows, with the password first, and on page load that table is never filled. The password change should find those rows and work on both first loads and postbacks.

Page_Load currently calls fp_GetSecurity with the session user ID and, on postback, fp_ReadShownSettings(False), and then, on first loads, moves on to AddControlAttributes. The password-change code reads from f_dsSecurity a table named "Security", but nothing on load puts the users' module-0 rows into it. Page_Init probably creates f_daSecurity and f_dsSecurity but leaves the adapter without a select command, so the password change finds no rows. I plan to give f_daSecurity a SelectCommand of "SELECT * FROM SecurityTable WHERE ModuleID=0;" on the shared Session("cnGlobal") connection and fill "Security" right after fp_GetSecurity, outside the IsPostBack check, because the password change runs on postback.

Bringing in System.Data.OleDb keeps the types short. I still need to check that Session("cnGlobal") really is an OleDbConnection, or the CType fails, and that no other code already fills "Security", because a second Fill would merge into it or duplicate its rows. A test should confirm that after load, on both a first request and a postback, the "Security" table holds only ModuleID=0 rows and that a password change then succeeds.